The CareWorker Home views fail to build or carry dead references. They import namespaces and packages that either don't exist in this project or aren't used. Examples are view folders like CarePlans, LogVisit, ShiftDetails and Task, ViewModels, a CrossPlatform helper, and Syncfusion schedule. We want the Home code to compile cleanly against only what the project actually contains.

This file in the CareWorker.Views.Home namespace pulls in CareWorker.ViewModels, several CareWorker.Views sub-namespaces (CarePlans, LogVisit, ShiftDetails, Task), X433Software.XF.CrossPlatform and Syncfusion.SfSchedule.XForms. They are probably leftovers that resolve to nothing here or are never referenced. An unresolved using directive is a compile error in C#. An unused one still implies a package dependency we may not want. The cleanest fix is to drop these directives rather than add stub namespaces or packages just to satisfy them. The usings that are clearly needed stay, such as Data, Models, Utils, Resources, Newtonsoft, Segment, Xamarin.Essentials and the static Settings import.

The risk is that some type in the body really comes from one of these namespaces, for example an SfSchedule appointment type or a page in ShiftDetails. I still need to check that the file builds afterward. Other files need the same cleanup, and some need corrected type paths such as Notification_Form and the Wellness Normal_Activity static import. The check that matters is a clean build of the project with no missing-namespace errors.